When a firmware flash hits a failed chunk transfer, the flasher reports the error but keeps going: it sends the rest of the image and then carries on with the later steps as if the upload had worked. A failed transfer should end the flash there, so that no more data is sent and no success-path steps run. A new flash attempt afterwards must still start cleanly.

Today `Run` runs on its own thread, which `Start` creates. It calls `putDeviceFile`, and that loops while `fileSentSoFar < dataLen`, writing the image chunk by chunk. Inside that routine, the else branch that raises `_ProgressInfoAvailable` with an error only reports the problem. Nothing stops the loop, and nothing tells `Run` that the upload failed, so `Run` goes on to build a `ProgressInfoTextArgs` and do the post-upload work. I will add a private volatile cancel flag. The failure branch sets it, the while condition checks it, and `Run` returns right after `putDeviceFile` when it is set. `Start` clears it first, so a retry is not blocked by an earlier failure. I make it volatile because it is written from the calling thread in `Start` and written and read from the worker thread, and it probably suits a later outside cancel too.

I could throw an exception or have `putDeviceFile` return a status. But the method is void and may have other callers, which I still need to check, so a flag changes less and keeps the current error reporting as it is. A test should fail one chunk and check three things: no further chunks are written, `Run` skips the steps after the upload, and a second `Start` sends the whole image.